When the game server is unreachable, the client misbehaves. Signing in, registering, starting a match or sending a choice over the WebSocket can end in unhandled exceptions that surface in the log, or in null-reference failures in the screen callbacks. The client should stay on its current screen and log the connection failure quietly instead. We also need automated tests that take the server down partway through a flow, so this behaviour stays covered.

Today the test harness starts the game server once, calling `GameServer.Program.createApp(...).StartAsync().Wait()`, and never keeps the app. So a test has no way to stop the server and later bring it back. I want a helper that stops the app and runs some UI steps while the server is down. It should capture `Console.Out` into a `StringWriter` during those steps and then restart the server in a `finally`, so a failed assertion doesn't leave later tests without a backend. To do that I keep the `WebApplication` in a static field and move startup into its own method. I wrap `StartAsync`/`StopAsync` in `Task.Run(...).Wait()` so they don't run on the Unity main thread, where a blocking `Wait()` could probably deadlock. The stop gets an already-cancelled token, so it doesn't wait for graceful shutdown.

The tests poll the log while background tasks may still be writing, so the check takes a lock on `Console.Out`. I assume here that the synchronized writer `Console.SetOut` installs locks on itself. That needs a look. After the steps there is a short `Host.Program.wait`, so late messages land before the log is restored.

The client side needs to match. The HTTP helpers must also catch `HttpRequestException`, and the WebSocket code must catch `WebSocketException` and `ObjectDisposedException`. `Send` must tolerate a null socket, and the auth and registration callbacks must ignore a null response. The tests should assert that the right exception was logged, that "ThrowAsync" never appears, and that the scene stays the same.